The tag row type that carries a Label, an Index and a file id keeps the id in a member called `adjk`. Nothing about that name says it holds the file's id, so anyone reading the ordering, equality, hashing or key-projection code has to guess what the third field means. I want the member to have a name that states its purpose, such as `FileIdValue`, with the surrounding comments saying the same. Ordering, equality, hashing and keying must behave exactly as they do today. Only the name and wording should change.

Today `tagWithIdFile` has three fields: Label, Index and `adjk`. Its comparison, equality, hashing and key projection all read `adjk`. Both CompareTo overloads order by Label using ordinal comparison, then by Index, then by `adjk`, and the first field that differs decides. Both Equals overloads chain the same three checks and stop at the first mismatch. GetHashCode folds the fields in reverse order, starting with `adjk`, then Index, then Label. Each step shifts the running value, adds -1640531527, and then adds the field. The key projection closure returns `x.adjk` as an int, so rows with the same id produce the same key whatever their Label and Index.

Nothing here is broken in behaviour. The problem is the name. `adjk` tells a reader nothing. The doc comments repeat it, so they don't explain it either. The projection comment says rows with equal `adjk` yield equal keys, and that only makes sense once you already know the field is the file id.

I could add a descriptive property that forwards to `adjk`, but then the type has two names for one value, and the comparison and hashing code could end up reading different ones. The doc comment requires that a CompareTo result of 0 always coincides with Equals returning true. Both must keep reading the same member. A plain rename to `FileIdValue` at every use keeps a single source of truth. The comments need the same rename, including the hash walkthrough, which should read "FileIdValue = 5" and keep its arithmetic unchanged.

The order of fields in comparison, equality and hashing stays exactly as it is. Sort order and hash values are therefore identical before and after. A null Label still hashes to 0 instead of throwing. The field's declaration, the constructor, and every other place that reads or sets `adjk`, such as SQL row readers or the code that builds these rows, still need a look across the project, or the build breaks. Because the projection closure is marked Serializable, I should also check whether `tagWithIdFile` itself is serialized anywhere. If it is, a renamed field could affect stored data.

A test should pin down a few things. Two rows that differ only in file id are unequal and compare by that id. Rows that are equal in all three fields have equal hashes, and a hash computed with file id 5 and the other fields set matches what it gave before. The key projection returns the file id for rows with different Labels and Indexes.